When an AI type is picked for a player slot and every entry in the working list is already excluded (used by this slot's earlier picks or by the other AI), the game hangs in an endless redraw loop. Picking should finish instead: in that case the first draw is kept.

Right now the code in Player draws a random entry from AITypeData.WorkingList, takes its AITypes[0], and keeps redrawing while newList contains that type. The only guard is WorkingList.Count > 0, and that is already true whenever we get here. So if every entry's first type is in newList, no draw can ever succeed and the loop spins forever. The existing comment even admits it. Capping the number of retries would also end the loop, but that leaves an arbitrary limit and can still give up when an allowed type exists. I'd rather scan the list once, check whether any entry's AITypes[0] is outside newList, and only loop when one is.

With that check, the loop terminates with probability one when an allowed type exists. When none exists, the first random draw stands, even though it duplicates an excluded type. That is the accepted fallback, and the comment should say so. The random draw still happens when WorkingList is empty, so an empty list remains the caller's problem and probably needs a separate look.

A test should build a working list made up only of types already in newList and check that the selection returns one of them instead of hanging. A second case mixes in one allowed type and checks that it is the one always chosen.